The profile save/load code in OvenMonitor uses names that mislead readers. In `SaveProfile` and `OpenProfile` the local file stream is named with a trailing underscore. Elsewhere in the class that suffix marks fields, such as `profileHeader_` and `chart_`, so the stream looks like object state when it is really a local. The header size calculation sums two struct sizes held in locals called `size1` and `size2`, which say nothing about which struct each one measures. Please give these clear names. The file format, saving and loading must behave exactly as they do now.

Right now `SaveProfile` opens a `FileStream` in create/write mode and stores it in a local `fs_`. Through that local it writes the file header, the profile header, one channel description per series, and then each series' point count and values. `OpenProfile` opens a read stream under the same local name. It reads and checks the file header against `FILE_TAG`, `FILE_TYPE` and `FILE_MAGIC_NO`, then reads the profile header, the channel names and the point data. Both methods close the stream in a `finally`. Separately, the size method near the top adds up fixed string sizes, a double, `9 * 4` bytes, and the marshalled sizes of `CatDeviceDesc` and `CatSoftDesc`, held in `size1` and `size2`.

The problem is readability, not behaviour. In this class a trailing underscore means a member: `chart_`, `profileHeader_`. When `fs_` sits next to `profileHeader_.save(fs_)`, it reads as if the stream were a field shared across calls. Someone could then worry about reentrancy or a stream left open between calls, and neither applies. `size1` and `size2` are weak for the opposite reason. The comment above them gives the two byte counts, but the names don't say which struct each belongs to. So I'll rename the stream local to `fs` in both methods and the size locals to `deviceDescSize` and `softDescSize`.

I'm keeping this to renames only. The code nearby invites other changes: a `using` block in place of try/finally, or removing the explicit `Close()` calls before each `throw` in `OpenProfile`, since the `finally` closes the stream anyway. Those change control flow, though, and I want this pass to be plainly behaviour-neutral and easy to review. The `Marshal.SizeOf` calls, the arithmetic order and every serialize/deserialize call stay exactly as they are. Only the identifiers change.

The main risk in the rename is name capture. Before using `fs` as the local name, I need to check that the class, or a class it derives from, doesn't already have a member called `fs`. If one exists, the local would quietly shadow it, and any later reference meant for the member would bind to the stream. Inside these two methods every former `fs_` becomes `fs`, so nothing inside them changes meaning. That includes the three early-close branches in `OpenProfile` and both `finally` blocks. The same check applies to `deviceDescSize` and `softDescSize`, though collisions there are unlikely. I also have to catch every occurrence. A missed `fs_` would simply fail to compile, which makes that mistake easy to spot.

Nothing outside these methods should need to change. The stream was never visible outside them, and the size method's return value is the same expression with new operand names. Callers of `SaveProfile`, `OpenProfile` and the size method are unaffected. It's still worth a quick search in case any comment or documentation mentions `fs_` or `size1`, so stale references get updated along with the code.

For verification, the useful test compares output before and after the change. Saving a chart with a few channels, including one series that has empty points stored as NaN, should produce a file byte-identical to one from the current build. Opening that file should restore the same channel count, legend texts and point values. A test should also pin the header size value so that any accidental change to the summed expression shows up. A file with a wrong tag should still be rejected with the same `FILE_TAG` message.